The protected flag set by the OverrideRotation setter is named SupressRotation. It is misspelled, and the name says rotation is suppressed when the override is actually added to the random rotation for one crystal. Rename it so the name matches what it does and subclasses read correctly.

Today the OverrideRotation setter sets SupressRotation to true and stores overriderot. When the next crystal is generated, the code checks that flag, adds overriderot to the random part and clears the flag, so one crystal gets the override on top of its random rotation. Nothing is suppressed, so the name, besides being misspelled, points readers to the wrong behaviour. The inline comments already say the override is additive. I'm naming the flag HasOverrideRotation because it describes the state: an override is pending. I'm also dropping the redundant "== true" from the check.

The field is protected, so derived generators use it. The native generator and the other generator that adds the override to rotation both need the same rename. I should also search for any other subclass or module that still refers to the old name. Behaviour must stay the same. A test should confirm that setting OverrideRotation affects exactly the next crystal and then resets.